When a touch starts on a UI element that blocks raycasts, the touch begin is dropped, but the same touch still produces continue and end events with no matching begin. As a result, dragging off a button steers the player, and a sideways drag that never turned into a move can linger and fire on the next, unrelated touch. A touch that begins on blocked UI should be ignored from start to finish. It should neither steer nor leave anything behind for the next touch.

Right now `Update` checks `IsTouchOnUIObject` and `IsRaycastHittingUIObject` only before invoking `TouchBegin`. The ongoing and ended branches only look at `PlayerInput.PrimaryTouchData.State`, so they always fire `TouchContinue` and `TouchEnd`. The class summary and the inline comment both say so outright. The listeners therefore receive a drag and a release for a touch they never saw begin.

I'll keep a private bool that is set only when `TouchBegin` actually fires. Both later branches will be gated on it, and the ended branch will clear it before invoking `TouchEnd`. I could filter each later phase with its own raycast, but that would judge a touch by wherever the finger happens to be now rather than where it started. A finger dragged off a button would then start steering mid-gesture. Tying the decision to the begin keeps the whole touch consistent. The flag is cleared only in the ended branch, so it depends on a real Ended state arriving after each begin.

Fixing the events alone isn't enough, though. The touch controller's `FixedUpdate` clears its allow flags and `_touchVector` only after it starts a `SideControl` coroutine. A delta stored with no allowed touch stays until some later touch sets a flag, and a drag with no sideways part leaves the flags set until a sideways delta arrives. So the clearing has to happen on every step.

The test should steer once to a known x and release. Then it should begin a touch with `IsTouchOnUIObject` set, clear that flag, drag far sideways and release. After that, a fresh plain touch and release should follow. The player's x must stay where the first steer left it throughout.